In the code that builds the batch of student-app messages from a teacher's post, the variable holding the message sender is called `mensagem`. That makes it easy to mistake for the message itself, and the loop already has a real message next to it (`alunoMensagem`). The sender variable should be named for what it holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method creates one `MensagemAlunoAppEmissor` from the teacher's user account, which it resolves from `dados.IdProfessor`. It stores it in a local named `mensagem`. Inside the loop over guardians, that same object goes to every `MensagemAlunoApp` as the sender argument, next to a `MensagemAlunoAppDestinatario`. With `mensagem` passed into something called `alunoMensagem`, a reader could think one message is being nested inside another. The comment above the declaration already describes it as the sender shared by the whole batch. I'll rename it to `emissor`, which matches both its type and the comment.

This is only a rename. The same instance is still built once, outside the loop, and reused for every item, so nothing about object identity or argument order changes. Its only use is in the `MensagemAlunoApp` constructor call, which needs the same update. I could also rename `alunoMensagem` or the other locals, but the sender name is the one that causes confusion, so I'll leave the rest alone. Sibling services are getting similar renames of misleading locals. Since the output doesn't change, the existing behaviour tests should still pass. A test worth pinning down is that every message in the batch has the teacher's user id as its sender.